The treasury totals for cash movements (the total credit and total debit helpers that work from a criteria filter) create a data entity manager on every call and never release it. Screens and reports call these often, so connections and related resources build up until they are collected, or until the pool runs dry and later queries stall or fail. Each call should release its entity manager when it finishes, whether it returns normally or throws. The totals returned, the SQL they run and the public method signatures must stay the same.

Today `GetTotalCredito` and `GetTotalDebito` each get an `IEntityManager` from `EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity))` and keep it in a local. They resolve the criteria's table aliases against a fresh `TesourariaMovimentacaoEspecieVW` and build a `SUM` wrapped in `Coalease` with a 1 = 1 WHERE. They then pass it through `DBInnerJoinResolver.Resolve`, append the criteria text with a leading AND, and return the result of `DataUtils.ExecuteScalar<Decimal>(em, sql)`. Once the method returns, nothing disposes the manager. Whatever connection or session it holds stays open until the garbage collector gets to it, if it ever does.

That is the whole problem. The query building is fine. The entity manager's lifetime simply is not bounded by the call. Because these totals probably run every time a treasury screen refreshes, and for each filter change, the leaked managers can pile up fast.

The simplest fix with the least risk is to wrap the creation of each manager in a `using` block and move the rest of each method body inside it. A `return` from inside the block still runs `Dispose`, and so does an exception thrown by `ResolveTableAlias`, the join resolver, `ToSQLString` or `ExecuteScalar`. For this to compile, `IEntityManager` must extend `IDisposable`. The change depends on that, so I should confirm it when I build. I could write an explicit try/finally instead, but `using` does the same thing with less noise. I could also pass a manager in from the caller or share one across calls. That would change public signatures and mix lifetimes across callers, which is more than this fix needs. The scalar comes back as a plain `Decimal` and not as a reader or a lazy result, so nothing is used after disposal.

I keep every statement unchanged and only re-indent it inside the block. That includes the alias resolution, the field expressions for `Credito` and `Debito`, the 1 = 1 condition and the raw concatenation of `criteria.ToSqlString()`, so the generated SQL stays byte-for-byte the same. The comments in the credit method go inside the block with the code they describe. The fix is local to these two methods. `GetSaldo` and any other helpers in this class still need a look to see whether they create managers the same way. Any that do should get the same treatment, but I won't assume they do.

One case to think about is whether `EntityManagerHelper.CreateEntityManager` ever returns a shared or cached instance instead of a new one. If it does, disposing it here would break other users of that instance. I need to check that before I rely on `using`. If it always creates a new manager, as its name suggests, then disposing it per call is correct. Another point is that `criteria.ResolveTableAlias` mutates the caller's criteria object. That behaviour doesn't change, and it doesn't depend on the manager's lifetime.

A test should show that the totals for a known set of movements and a given criteria are the same as before for both credit and debit, including the zero result when nothing matches. It should also show that many calls in a row do not exhaust the connection pool. Where the manager can be replaced with a test double, a test should show that `Dispose` runs once per call, even when the query execution throws.